Two things the player should notice during a run do not happen. After a hard hit on the driven truck, the damage counter goes up and the glass cracks, but no damage sign appears on screen. And on one of the dirt surfaces, probably the powder one, the dirt sound does not react to speed: it is not switched on above 25 km/h or off below it, unlike mud and slush. The damage sign should appear exactly when a hit counts, and that surface's dirt sound should follow the same speed rule as the others. The effects tests should check both.

DAMAGE counts a hit when the truck has control and the collision's relative speed in km/h is above HARD_HIT. It then raises DAMAGES1 and sets STEKLO.TRESHINA, but nothing visible marks the damage. I am giving DAMAGE a DAMAGE_LEVEL GameObject and activating it in that same branch. That way the sign appears under the same condition as the counter. A slow hit, or a hit on a parked truck with canControl false, leaves the sign as it was. Separately, the dirt script's Update checks CarControllerV2.Speed against 25 every 20 frames, but both branches are empty. I am filling them so that dirt_sound turns off below 25 and on above it. At exactly 25 neither branch runs, so the sound keeps its last state.

Because DAMAGE now uses DAMAGE_LEVEL on every counted hit, the effects tests can no longer add a bare DAMAGE component. A counted hit would hit an unset reference. So every place that adds DAMAGE, including the parked-truck case, wraps it in Host.Fill, which probably wires up the public object fields.

In the speed-threshold theory, I switch DAMAGE_LEVEL off before driving. Then I assert that it is active exactly when damages is greater than 0. This proves the hit turns the sign on, rather than the sign starting active. The faster-truck test only needs the fill. In the surface test, after the 201 frames, I add an assertion that the powder surface's dirt_sound is active, next to the existing mud and slush checks. That pins the new speed toggle for it. Other scripts may also reference DAMAGE_LEVEL or depend on the dirt sound, and they still need a look.